Two test classes each contain their own copy of the code that runs restic dump into a buffer and then reads the entry names out of a tar archive. Both copies build a MemoryStream, call Proc.Dump, and loop over a TarReader by hand. I want this logic in one shared place on the test repository fixture, so the tests stay short and any fix only has to be made once.

Today the Repository fixture handles backups but has no way to dump. ReadJobTests and WriteJobTests each run Proc.Dump with a callback that copies into a MemoryStream, and each walks a TarReader to collect entry names. The write test rewinds the stream and reads the tar from it. The read test rewinds and then calls ToArray, so its rewind does nothing. I'll add an instance method on Repository that dumps through its own Config and returns the bytes. I'll also add a static helper that takes tar bytes and returns the entry names. Returning a byte array fits both callers, and ToArray doesn't care where the stream position is, so no rewind is needed. Keeping the tar parsing separate from the dump lets the raw and zip checks reuse the same dump method. The System.Formats.Tar using moves into this file, and both test files drop it.

RecordingProc still exposes a Last property holding the most recent Process, and I intend to remove it along with the assignment that fills it. That reduces OnProcessCreated to recording the arguments. Before removing it I need to check that no test reads Last. The tests should keep asserting exactly what they assert now: the raw content, the tar entry name, and the zip entries.